When a scatter chart is added to a dashboard, the widget is saved with the database and selection IDs taken from the request body. Those can differ from the IDs in the route, which are the ones the request was authorized against. Saving should use the route's databaseId and selectionId, as the other endpoints do, so a widget is always tied to the selection that was checked.

Right now the add-to-dashboard handler in SelectionScatterApiController passes request.DatabaseId into AddToDashboardAsync and sets lSelectionID from request.SelectionId. The route also carries databaseId and selectionId, and that route pair is what the caller was authorized for. If the body names a different database or selection, the widget is stored against something other than what was checked. I want the route values to take precedence, matching what the comment calls the convention of the other endpoints. I'm leaving the body fields alone rather than removing them, since removing them would change the request contract.

I'll read both values from RouteData.Values with Convert.ToInt32, alongside the existing userPrincipalities lookup. Convert.ToInt32 returns 0 for a null value, which probably can't happen if routing matched, but that's worth confirming in the route template. A test should send a body whose DatabaseId and SelectionId differ from the route and assert that the saved widget carries the route's values.